The item inventory screen does not work. The hero's stat figures next to the worn items stay blank, the seven item tabs (all, the five equipment kinds, use items) do nothing when clicked, and the bar's tab name and "items/slots" count never fill in. After an item is equipped or sold, its card is not redrawn, and the moving popup that the sell flow uses may not find its card anchor or its OK button. The screen should list, filter, equip and sell items the way the rest of the menus already behave.

The level setup already wires parts of the UI by name. After it hooks up the out-soldier setting bar, it adds a BattleItemClick to bt_battle and a UILabel to _name. Nothing in this file touches the item screen, though. The scene objects exist, but the components the game code expects on them are missing. Item_Equip_State_Setting, Set_Item_Button_Setting and the Ui_Link redraw path all need labels, click handlers and references to work on. That is why the stats stay empty and the tabs are inert.

I plan to add one more wiring step, called at the end of the same setup block, so it runs only when that block runs. I'll keep the item work in its own static method instead of growing the block inline, because the block already mixes several screens. The stat labels live under In_Menu_Bar/02_item of the Total_Scroll_Manager's transform, which I reach through the existing Of helper. Their names follow one pattern, _Text_(X)_data, for Att, SPL, DEF, SPD, RES and HP, while level is simply _Text_(level). A short name list with that single exception is clearer than seven separate lookups.

The tab buttons are Item_Tab_00 to Item_Tab_06 under Game_Ui_Controller.m_N_In_Item_Bar. Each one gets the new tab click handler carrying its ITEM_TAB value, taken from a parallel array: ALL, WEAPON, HEAD, ARMOR, FOOTWEAR, RING, USEITEM. Only that array ties each index to its kind, so its order is the thing most likely to go wrong. The handler pushes the tab number, calls Set_Item_Button_Setting, and rebuilds the scroll through Create_Inven_Item_Scroll_Frame. It also stores the pushed number so the inventory can be redrawn on that tab after a sale. I also resolve each tab's Select_0i highlight through Child, without adding anything to it. The point is to make sure the highlight Set_Item_Button_Setting toggles is really there. Name_02 and _slot_count get UILabels for the tab title and the count.

For the redraw after equipping or selling, Ui_Link's m_Item_Scroll_Panel and m_Item_Scroll_Grid have to point at the scroll manager's Item_Scroll_Panel and Item_Scroll_Panel/Item_Scroll_Grid. I could search for them globally, but taking them from the scroll manager's own transform ties them to the same instance that builds the cards. I assign them directly on the single Ui_Link found in the scene.

The moving popup is a prefab loaded from Resources. Set_Item_Popup and Set_New_Popup expect PopUp_moving_case to carry the card, and expect PopupOK_Move on Pop_Buttons/Pop_OK/bt_OK, three levels below the popup it closes. Resources.Load returns the same asset on every load, so running this again on each level load is harmless. I only look these up and add nothing. An empty result from GetComponent would surface when the sell flow confirms, so that path needs a check by hand. The sell button on each item card, and the slot-plus card, are handled in their own scripts and in Item_Card, which now also hides the sell button on equipped items.

A test should load a level and then check five things. The seven tab objects each carry the handler with the matching ITEM_TAB. Each highlight and stat label exists, and the stat labels, Name_02 and _slot_count have UILabels. Ui_Link's two fields refer to the scroll manager's panel and grid. Clicking the weapon tab should rebuild the scroll with only weapons. Selling an unequipped item should redraw the grid on the same tab.